Submitting a service proposal always shows the "Teklifiniz ulaşmıştır." confirmation and closes the page, even when the proposal could not be posted. The user then thinks the offer went through when it did not. A failed submission should show the problem message and leave the page open.

Right now the submit handler sets CustomerId and VendorId on the request and awaits _serviceProposalManager.CreateProposal. It then shows the success alert and calls PopModalAsync without looking at what came back. The existing comment says outright that the outcome is not checked. That is why a failed post looks exactly like a successful one. I plan to treat a null result from CreateProposal as failure. In that case I call HasProblem() and return early, so the alert and the modal pop only run after a real result. This probably means making sure CreateProposal returns null on an HTTP or deserialization failure rather than throwing or returning an empty object, and that check still needs a look in the manager.

Reusing HasProblem keeps the error display consistent with the rest of this view model. I'd rather do that than add a separate dialog. An exception thrown inside CreateProposal would still skip both branches, so I need to confirm how the manager reports errors. A test should cover two cases. With a stubbed manager returning null, no success alert and no navigation should happen. With a non-null result, the alert shows and the page pops.